In the PDF merge template dialog, saving a property change does nothing for choice-list properties: the save check still tests an outdated property-type classification. Saving should work again for text (choice-list) properties, so users can change the value and have the dialog save and close.

SaveChange only saves when _propType.Type_Data_Type equals BL_PropTypes_Data_Type.Types.Choices. For every other type it does nothing and the dialog stays open. The data type values now come from PropType.PropertyDataTypeEnum in the domain PropTypes namespace, so comparing against the old Choices value no longer matches the properties this dialog edits. Probably Type_Data_Type's type changed, so the old check is either a compile error or always false. Choice lists are now classed as TEXT, so the fix is to compare against PropType.PropertyDataTypeEnum.TEXT and import MeltaRex.Domain.PropTypes. I keep the early guard instead of removing it, because the body under it expects a choice-list property.

One edge case: TEXT may also cover plain free-text properties. If so, those would now go into the save path too, and the body under the guard needs a check to confirm it handles them. I am updating the comment so it describes the new condition. A test should pin down that a TEXT property is saved and the dialog closes, and that a non-TEXT property still leaves the dialog open with nothing saved. Other places that still use BL_PropTypes_Data_Type are worth a search.